The old hydro layer still declares itself a transducer point, while the other hydro points (the flux probes and the other hydro point class) are moving to the multi-point type. Because a layer exposes several single points from its probes, reporting it as a transducer is wrong and makes it behave inconsistently wherever point types are checked. Its persistence definition also still marks its child properties with the old "composite" wording, which no longer matches how the other hydro classes declare ownership. The layer should report the multi-point type and declare its owned children the same way its siblings do.

Today the layer's `PointType` returns `PointType.Transducer`, even though `SinglePoints` is built from every probe's `Point` filtered to `ISinglePoint`. A layer is therefore a group of points, not one transducer. The sibling hydro classes are being switched to `PointType.MultiPoint`: one moves from `PointType.Hydro` and `HydroFluxProbe` from `PointType.FluxProbe`. Leaving this layer on `Transducer` would make it the odd one out. So I return `PointType.MultiPoint` here. I am not adding a new enum member; the others use the same one.

The second part is the persistence setup in the static definition. Every property passed to `PersistedElementDefinition<OldHydroLayer>` is flagged `isComposite: true`. The other hydro files now use an `isOwned` flag on `ObjectDefinition`: the flux probe's `MachineryFluxProbe` moves from `isGraphNode` to `isOwned`. So the ownership wording on the definition constructors is probably being replaced, and I need to follow it. I map each flag one to one. The single-valued `ObjectDefinition` entries (`PoleGapGroup`, `MachineryLayer`, `SortIndex`) get `isOwned: true`. The `CollectionDefinition` entries (`Probes`, `HydroDataEntities`, `StateEntities`) get `areItemsOwned: true`, because for a collection the ownership applies to each item rather than to the collection itself. I still need to confirm that `CollectionDefinition` really takes a parameter by that name. I am not changing which properties are persisted, their getters or setters, the factory `(Guid i) => new OldHydroLayer(i)`, or the base `ConfigurationNode.PersistanceDefinition`.

An edge case: `SortIndex` is a plain `int`, yet it has carried the composite flag and now carries the owned flag. I keep the mapping literal so that saved data and behaviour do not shift, but it is worth checking separately whether ownership means anything for a value type. I also need to search the rest of the project for `isComposite` or `isGraphNode` call sites and for code that switches on `PointType.Transducer`, `Hydro` or `FluxProbe` to decide how a point is handled. Those places would now see `MultiPoint` for these classes. The surrounding validation and hook edits in the hydro area are separate and do not touch this file.

A test should check that a freshly built layer reports `PointType.MultiPoint`. It should also check that saving and reloading a layer keeps its probes, pole gap group, data entities, machinery layer, sort index and state entities. Finally, it should check that removing the layer still removes the children it owns, so the new flags behave the way the old composite flags did.